The internal constructor of UADataSetWriterDescriptor that takes a UADataSetWriterElement should reliably chain to the base constructor for a general pub-sub object element. The base call should not be ambiguous or bind to some other overload as the base-class constructors change. Building from a configuration element must keep its current behaviour.

Today the constructor hands the result of Check.PassThroughNonNull straight to the base constructor of UAPubSubObjectDescriptor. That result is typed as UADataSetWriterElement, so the compiler picks the base overload by the derived type. If the base class has, or gains, more than one constructor that could take it, the call becomes ambiguous or binds to the wrong one. I probably need to state the intent explicitly rather than rely on overload resolution. Casting the checked value to UAPubSubObjectElement is a plain upcast, so the null check and the runtime behaviour stay as they are.

The same pattern appears in UAPubSubConnectionDescriptor, which casts to UAPubSubObjectElement, and in UAWriterGroupDescriptor, which casts to Configuration.UAPubSubGroupElement, so I align them together. A test should pin down two things. A null element still throws from Check. A valid element still yields a descriptor whose DataSetWriterId comes from the element, while an element ID outside 0..65535 still throws ArgumentOutOfRangeException through the property setter.